The symbol override page of the export configuration dialog mixes up its nodes. If I click Add on one symbol and then pick another without changing anything, a row can appear for the wrong symbol. An override I edit and then leave before applying can end up saved under the next node instead of its own. Deleting a stored override and applying can leave the tree unusable afterwards. Selecting again a node whose stored override points to a category the model lacks can fail. Each override should stay with its own node, and the tree should keep working.

When a node in treeSymbols is selected, the handler loads curSymbolInfo from the new node's Tag and only then calls checkPreviouslySelectedOvrNode. That helper is meant to settle the node being left, but it probably reads curSymbolInfo, so it already sees the new node's data. An edited override for the node being left is then written for the newly selected one. bOverrideRequestedForCurNode_Symbols is also not cleared on the way, so an Add made on one node and never edited still counts as a request when the next node is shown, and a row can be added for it.

I will change the order of the existing steps and fix it. First checkPreviouslySelectedOvrNode runs while curSymbolInfo still describes the node being left. Then the request flag is cleared, because whatever was pending belonged to that node. Only after that is curSymbolInfo read from the new Tag. I could pass the old info into the helper explicitly, but moving one assignment and resetting one flag is the smaller change and leaves the helper as it is.

Further down, when a node with a stored override is shown, the code compares curCategory.Id with curSymbolInfo.catIdNew. curCategory still holds whatever the previous node chose, and it is null when an earlier lookup failed, for example for a catIdNew such as -2000999 that the model does not have. The comparison then dereferences null. I will treat null like a mismatch, so the category is looked up again in the existing try block.

On apply, the table is written to the file with Utils.CreateCSV_FromTable, but rows deleted through the delete button probably stay in dtSymbolLayers in the Deleted state. The lookups on later selections then reach rows whose values can no longer be read, which is probably what breaks the tree. Calling AcceptChanges right after the file is written drops those rows from the table, as they already left the file. It has to come after the CSV write and before the loop over treeSymbols.Nodes resets the tags, so nodes waiting to be added are still saved first.

The tests should cover the sequences that hit each case. Add on "1200 x 1500mm", move through Single-Flush and back to Fixed, apply, and the file must not mention Single-Flush. Add on Single-Flush, set comboCatAssigned to Windows, move to Fixed and apply, and the file must hold "-2000023;-2000014;Single-Flush;;A-GLAZ-?;4" and no Fixed. A stored Single-Flush row deleted and applied must be gone from the file, and after reselecting, butAddSymbAssignment must be enabled again. A stored row with -2000999 selected, left for Doors and selected again must leave butDelSymbAssignment enabled.